The deletion log table maps its "datedeleted" column as a date-only type, so the time of day when an item was deleted is probably dropped or misread. Deletion timestamps should keep full date and time, consistent with other timestamp columns across the schema.

Right now InitializeColumns declares "datedeleted" with DataType.Date, while its neighbours ("username", "itemtypenum", "itemtypename", "batchnum") keep their types. A column named for the moment of deletion and declared as a plain date probably means the column builder treats it as date-only, so any time part is lost when the value is read or written. The same pattern shows up elsewhere: "entrydate", "createdate", "testdatetime", "logdate", "requestdate" and the holiday "startdate"/"enddate" are all moving from Date to DateTime. So this is one consistent fix across the table definitions rather than a local workaround.

I'm only switching the DataType to DataType.DateTime and leaving the property mapping, keys and identity flags as they are. I still need to check that the backing "_datedeleted" field's type fits DateTime values, and whether existing stored rows or the physical column need any migration. A test should round-trip a deletion timestamp with a non-midnight time and confirm the time survives.